The save/load code for level results uses misleading names. A local called summaryData holds deserialized results bytes. A local called jsonResults holds a Base64 string of BinaryFormatter output, not JSON. The names should match what the values actually are, so readers aren't misled. Behaviour must stay exactly the same.

On load, the code deserializes a byte array from the memory stream with BinaryFormatter. If the cast succeeds, it passes the array to container.FromBytes. The variable holding it is named summaryData, but it holds results data, so I am renaming it resultsData. On save, the code serializes data with BinaryFormatter, converts memStream.GetBuffer() to Base64, stores the result in jsonResults, and writes it. Nothing there is JSON. Rather than invent a better name, I am passing the Base64 call straight to write.Write and dropping the temporary. The same temporary appears in another file with the same save logic, so I am changing it there too to keep the two consistent.

This is purely a readability change. The null check, the call order and the stream handling stay the same. GetBuffer still returns the whole underlying buffer, which may include trailing unused bytes, and I am not changing that here. A test should round-trip a results container through save and load and check that the loaded data is unchanged.